The guild main screen logic still looks up its tip text through CodeChineseCfgHelper. The localized-text helper's name is being consolidated to CodeChineseHelper across the project, so the guild code needs to follow. The wanted outcome is that the same "656", "657" and "658" tips still appear, now resolved through the consolidated helper.

Today GroupMainLogic shows three tips through CodeChineseCfgHelper.instance.GetCfg(id).Text. Entry "656" appears when the member's post lacks the manage function power. Entry "657" is formatted with the remaining time when CanOpenDonateView returns a non-empty string. Entry "658" appears when the player is neither leader nor assistant leader. The project is moving to CodeChineseHelper as the text helper, and GroupMainView's "659" tip is being switched in the same way. Leaving these calls on the old name would probably either fail to compile or split text lookup across two helpers.

I keep the ids, the ShowText and Show choices, and the string.Format call exactly as they are and only change the helper reference. That way behaviour stays identical, provided CodeChineseHelper exposes the same instance/GetCfg/Text shape. I still need to check that. Other callers of CodeChineseCfgHelper elsewhere probably need the same update. A check should confirm that each of the four tips still resolves to non-empty text.